The slide performance test screen has three related bugs. Reapplying a result to an item checks the matching options but never unchecks the others, so old selections pile up. If the executor call throws, the error goes to the console but the screen stays marked as busy, so no further test can be started. The slide results table in the customer report gets a row count taken from the key list rather than from the collected results, so the count can be wrong. All three should reflect the real state.

In the loop over a matched item's options, the code only ever sets IsChecked to true when RelatedResult equals the given result. Any option checked by an earlier call keeps its check, so one item can end up with several results ticked at once. I want each option's checked state to be exactly whether its RelatedResult equals the result, which unchecks the rest in the same pass. An identifier with no matching item, such as tests 4 to 6 per the comment, should still change nothing, and that holds because the assignment is only reached for options of a matched item.

In the catch around the executor call, the exception is written with Console.WriteLine and swallowed, but TestIsRunning is left as it is. After a failure the busy flag probably stays true and blocks the next run. I clear it there and note that in the comment. The success path presumably resets it somewhere else; that still needs a look so I don't clear it too early or twice.

For the report, NoOfRows is built from slideResultKeys.Length, while the rows actually come from slideTestResultsCollection. These need not be the same size, so I use slideTestResultsCollection.Count instead. Tests should check that reapplying a different result leaves exactly one option checked, that a throwing executor leaves TestIsRunning false, and that NoOfRows equals the number of collected results.